When every bucket in a period has zero sales, or zero units, the classification sales report stored procedure fails with a divide-by-zero error instead of returning rows. This can happen for quiet periods. The report should still come back, showing a bucket's share of sales or units as 0 when the period's total is 0.

The script inserts into #TEMP from SALES and computes pctSales as sales divided by SUM(sales) OVER(), and pctUnits as units * 1.0 divided by SUM(units) OVER(), both cast to DECIMAL(10,2). If the windowed total is 0, SQL Server raises a divide-by-zero error and the whole procedure fails. Margin already guards against this with a case on sales > 0, but the two share columns have no such guard. I'll wrap each window sum in NULLIF(...,0) so the division yields NULL, then use isnull(...,0) to turn that into 0 before the cast. This avoids repeating the window aggregate inside a case expression. I'll also add a line to the summary comment saying a share is 0 when the total is 0.

One edge case: if the total is NULL because all values are NULL, the result also becomes 0 rather than NULL, which seems acceptable. A negative total still divides normally. Tests should cover a period with zero total sales, zero total units, and a normal period whose shares are unchanged.